When both groups are shown, a room's near-pass check on its P/E ratio is measured against the lit-share pass target rather than the ratio target. Once the two targets differ, rooms are coloured wrongly. For example, a room just under a stricter ratio target shows as near-pass instead of fail. The near-pass band for the ratio group should follow the ratio target.

Right now nearPassTarget is computed once as this.passTarget minus criterion.PassTolerance. All three groups use it, including GROUPS.BOTH, where it is compared to results.Ratio. The comment even says the ratio group takes it from passTarget. The pass condition for BOTH already comes from results.PassOrFail, so the near-pass band is out of step with it whenever ratioTarget is not equal to passTarget. With a ratio target of 0.9, a pass target of 0.8 and a tolerance of 0.01, a ratio of 0.85 counts as near-pass, which is wrong.

The fix is to change only the BOTH branch so it compares results.Ratio against this.ratioTarget minus criterion.PassTolerance. The shared nearPassTarget stays as it is for the lit-share groups. I am not reworking the shared variable because the other branches depend on it. The comment needs rewording to match. The test should temporarily set the DD BRE criterion's RatioTarget to 0.9 and use a room with lit areas 16 and 13.6, a ratio of 0.85. It should assert that the pass/fail solid colour for GROUPS.BOTH is "Fail", then restore the original RatioTarget afterwards.